In the exercise browser, switching the app language while a group level is open swaps the group name in the header for the generic "Exercises" title. After the screen is disabled and shown again, language changes stop updating the header at all. The header should keep matching the level.

Right now LanguageHasChanged always sets the header to the localized "Exercises" text, so a level with an ExerciseGroupName loses its group name whenever the language changes. According to the comment, FadeIn already shows the group name and falls back to "Exercises" only when the name is empty. The handler should make the same choice, using string.IsNullOrEmpty on ExerciseGroupName. I could have the handler call into FadeIn, but that would bring in fade and animation side effects. A plain branch keeps the change small.

The second problem is in OnDisable. It unsubscribes from OnChangeLanguage but leaves init set to true, so Init never subscribes again after the screen is re-enabled. Clearing init in OnDisable means the next FadeIn subscribes again. I still need to check that Init is the only thing guarded by init and that a second Init does nothing harmful. A test should check two things: a language change keeps the group name in the header, and the header still updates after a disable/enable cycle.